After a read, the form forcibly moves keyboard focus to the day list. This was a Mono workaround so Ctrl+R keeps working. The read should fill the day list and grids without taking focus away from wherever the user left it.

After a successful read, the code selects the first cell and the current row of `listaDob`. It then calls `listaDob.Focus()` before `wpiszInfo` and `wpiszDane` fill the info and data grids. The comment explains the focus call: on Mono the keyboard focus stays on the disabled read button, so the form's shortcuts such as Ctrl+R would stop working. Grabbing focus this way is a side effect of loading data. It probably overrides the user's own focus, for example the `cAnulowane` checkbox they just ticked. I will drop the `Focus()` call and its comment. I will keep the cell and row selection, because `wpiszInfo` and `wpiszDane` read from `CurrentRow` and the grids still need to be filled. I still need to check whether Ctrl+R keeps working under Mono without the workaround.

The test that ticks `cAnulowane` and reads asserts that `listaDob` is focused. That assertion pins the old behaviour, so it goes. The test should still pin what matters. After `WybierzDobe(f, 1)`, `daneTowarow` lists "CUKIER 1KG", "EKSPRES DO KAWY" and "KAWA ZIARNISTA 1KG". The cancelled "EKSPRES DO KAWY" row still shows its expected values. This checks that the data loads correctly, with no assertion about focus.